The local callback that resolves tokens in the picker's TargetOptionId and RelCategoryId is named `fnf`, which tells a reader nothing about its purpose. Give it a descriptive name so the token-replacement logic is easier to read and maintain, with no change in behaviour.

In this branch the code first fills in queryInfo.RelCategoryId from settings, falling back to AssociatedUiCategoryId. It then declares a local function that takes a token and its data, switches on the lower-cased token, and returns null for anything it doesn't recognise. That function goes into TokenString.PerformReplacement for both TargetOptionId and RelCategoryId. The function is called `fnf`, which is unclear. Since it is just the replacement callback, I'm renaming it to `replaceToken` so its role is obvious at the point where it is passed in.

The function is local to this method, so the only places that need updating are its declaration and the two PerformReplacement calls. The body, the switch cases and the null fallback stay exactly as they are. I'm not pulling it out into a private method: it only makes sense within this one branch, and keeping it local keeps it next to where it is used. Behaviour does not change, so no new test is needed. Existing coverage of token replacement in TargetOptionId and RelCategoryId should still pass unchanged.